The base editor view's Start wires its Save, Cancel, random-appearance, generate-name and generate-callsign buttons by assigning bare methods to callbackOnClick. That probably no longer fits the callback type the buttons expect. The buttons should be wired the same way as elsewhere, so the view builds and each button still calls its handler.

In CIViewBaseEditor.Start, five buttons get their click handlers as plain method groups, such as buttonSave.callbackOnClick = OnEditSave. Other views wrap handlers explicitly, for example new UICallback(OnActionHoverEnd) in the combat timeline. That suggests callbackOnClick is a UICallback object rather than a delegate. If so, a bare method group probably does not convert to it, or only did so through a conversion that no longer applies. Nearby views are being touched in the same spirit. CIViewCombatCompositeStatus wraps OnLogExpandToggle the same way. Some timeline and spawn calls gain an extra argument, null or 0f, which suggests overload resolution among UICallback constructors matters.

I wrap each of the five handlers in new UICallback(...), matching the explicit construction used for the other buttons. These handlers take no arguments, so the single-argument constructor should resolve. I still need to check that it is not ambiguous, the way the drag callbacks apparently were. The propPronouns and propModel Setup calls pass method groups to a different API, so I leave them alone. A test should confirm the view compiles and that each button fires its own handler.